The PowerPoint COM automation code writes Office tri-state booleans as bare -1 and 0. This shows up in fill, line and shadow visibility, word wrap, bold, lock-aspect-ratio, picture insertion flags, presentation-open flags and HasTable/HasTextFrame checks, and it is repeated across the service's files. The literals are easy to get wrong, because 1 is not "true" for Office. They also hide what each argument means. I want every such spot to read as a named Office true/false value, with behaviour unchanged.

In the shape-creation path, this file sets Fill.Visible and Line.Visible to -1 or 0, depending on whether a fill or line color was requested. Shadow.Visible is always set to 0. TextFrame2.WordWrap is set from AutoWidth, and Font.Bold from Bold, each through a ternary that picks -1 or 0. These values are Office's msoTrue (-1) and msoFalse (0). Anyone reading the code has to know that convention. A reflexive `1` would be wrong, and the same literals also appear in the picture-placement, font-analysis and table-scanning code, plus the OpenOwned calls.

I want the meaning in a name rather than in the number. So I use MsoTrue and MsoFalse, which are presumably int constants on the partial PptComService, in all these places. I also make the equality comparisons such as `(int)shape.HasTable == MsoTrue` use the names. One other service sits in the same ValdeVo.Services namespace and needs the same names available; I still need to check how it gets them. I am not switching to a bool-to-int helper or to interop enum types. The code is dynamic-typed COM, and plain int constants keep the values the code already writes today. A few neighbouring tidy-ups travel with this: renaming finalBoxes to finalCrops (it holds crop fractions, not boxes), fixing indentation, and dropping version tags from section comments.

The edge case is the value of the constants. They must be exactly -1 and 0. Otherwise visibility and bold would silently flip, and comparisons against COM-returned values would stop matching. A test should pin MsoTrue == -1 and MsoFalse == 0. Where feasible, it should also check that a created shape with no fill color ends up with Fill.Visible of 0, and a bold request yields Font.Bold of -1.